Every call that opens a UI view passes its layer as a bare integer: 5 for popups such as SelectPopup and UpdateVersionPopup, and 6 in the project info popup. These numbers say nothing about what they mean, so it is easy to pick the wrong one and hard to find every popup-layer call. Callers should name the layer instead.

In PointCardEditor, AddPoint, AddBackground and ChangeBackground each open "Popup/SelectPopup" through UICreator.Instance.CreateView with a literal 5 as the layer. The same literal appears in the question editors, InspectorWindow, DisplayObjItem, TTSItem and SceneEditor, and in the code and tests that open UpdateVersionPopup. ProjectInfoPopup uses 6. The meaning of 5 and 6 lives only in people's heads. I plan to refer to the layers through a ViewLayer type, with 5 as PopupLayer and 6 as TopLayer. A named value is clearer than a comment beside each literal. It also lets the compiler reject a stray number, which a comment cannot do. The CreateView signature has to accept ViewLayer, and every call site across the project has to be converted in the same change, or the build breaks. The trailing true argument, and its absence in some calls, stays as it is.

The main risk is that the enum's underlying values do not equal the old integers. If UICreator uses the layer as an index into parent transforms or as a sorting order, a mismatch would quietly move popups to a different layer. A test should create SelectPopup with PopupLayer and check that it ends up under the same parent as before. It should also check that TopLayer still sorts above PopupLayer.